Disposing one of our data-access classes only releases the connection of whichever select command ran last. The cached load, load-by-ID, insert, update and delete commands each keep their own open connection, and those leak. Dispose should release all of them. The same fix is needed across the sibling data-access classes.

Right now Dispose(bool) checks dsCommand. When the adapter's SelectCommand is set, it disposes that command's connection and then the command. After that it disposes dsCommand and sets it to null, which the public methods use as the disposed marker. The comment says outright that only the last select command is cleaned up. But loadCommand, loadByIDCommand, insertCommand, updateCommand and deleteCommand are cached fields, each with its own connection, so any of them not currently assigned as SelectCommand is never released. Separately, Dispose() calls GC.SuppressFinalize(true), which passes a boxed bool and not this. I'll correct that while I'm in here.

I'll keep the existing SelectCommand block. After it I'll loop over the five cached fields, skip nulls, and dispose each one's connection and then the command. A SelectCommand that is also one of the cached loads gets disposed twice. Dispose is normally tolerant of repeat calls, but that's worth checking. My loop assumes Connection is non-null on any cached command, which probably holds because each is built with one, but I should confirm. The outdated comment has to go. A test should load, insert and update, then dispose, and assert that every cached command's connection is closed.